The shared data-type enum and the data-dictionary namespace now go by the RMS names, DataTypeRMS and DBDictionaryRMS, instead of the SOLRITRA-suffixed ones. The UI metadata classes, property-info types and SimpleLib types still refer to the old names, so the projects no longer line up with the dictionary they depend on. Every reference needs to use the RMS names so the solution builds and behaves as before.

UIPropertyInfo keeps a private _dataType of the data-type enum and takes it through its constructor. It sets DataFormat to the MM/dd/yyyy pattern when the type is Date, exposes it through the read-only DataType property, and resolves lookups through a DBDictionary DATA_REFERENCE returned by UIMetaDataUtil.GetDataReference. All of these spell the enum and namespace with the SOLRITRA suffix. The dictionary side now uses DataTypeRMS and DBDictionaryRMS, so I am renaming references here and leaving the behaviour alone. The Date check, the data-source defaulting and the lookup path keep their current logic.

A local alias to the old names would be less churn, but it would hide the mismatch. Every caller has to use the same type anyway. The UIInfo subclasses pass DataTypeRMS values into the base constructor, UIMetaData.AddPropertyInfo switches on the enum, and TypeSOLRITRA.DataType overrides return it. So those files change in step with this one. Other identifiers keep the SOLRITRA spelling: the SOLRITRA.DataObjects namespace, TypeSOLRITRA and its crash message. I also still need to check that the enum has both Date and DATE style members, since both spellings appear in the code. I have no dedicated test in mind. A full build that compiles cleanly is the main check, along with confirming that a Date property still gets the MM/dd/yyyy DataFormat.